The resource-loading test for forms covers GLADRESSEN and frm_jalrinex but not BAR's iBSStartSettings. Adding BAR is wanted, but the test must not hang. BAR's constructor can raise its own modal ASKMESS dialog, not only a standard message box. Today nothing answers that dialog, so an unattended test run would wait forever. The test should cover BAR and answer whatever modal dialog it opens.

Right now the constructor starts antworter, and on each tick it walks Application.OpenForms and sets DialogResult to OK on every form whose type name is "MessageBoxForm". BAR's ASKMESS is a different kind of form, so the handler ignores it. The added comment says ASKMESS closes only through its first button, so setting DialogResult from outside probably has no effect on it. I will instead pick the last modal form in OpenForms, the most recently opened one. If it contains an UltraButton named "F1", I click that button through BeginInvoke so the click runs on the form's own message loop. If there is no such button, I fall back to setting DialogResult = OK, which still covers ordinary message boxes. Answering one dialog per tick, the newest first, is also better when dialogs are nested.

The timer start moves out of the constructor and into the theory method itself. The constructor might not run on the thread that executes the test, and the timer only ticks on the thread that starts it. That thread is where the forms are built and their modal loops run. I add an InlineData for BAR.iBSStartSettings, so the test pins down that every form in the BAR assembly loads its resources without reporting errors, and without blocking on ASKMESS.